The advanced message action code has misleading names. The static field holding the file path that justification events and metadata report is named as if it were the parent process's path, yet it always holds the target process's program file spec. The separate parent path is sent under its own parent field, so the name invites confusion. In `Run`, the local passed to the HTML token replacer is called a policy id, though it holds a file path. The monitoring method name is also misspelled ("Proccess"). Rename these so they say what they hold, with no change in behavior.

Today the class keeps a private static string, `parentProcessFilePath`, which `setparentProcessFilePath` fills from `_targetProcessProgramFileSpec`. The justification path and the metadata-building path then use it. It is hashed through `FileUtils.ComputeAllHashesForFilePath`, passed as the exclusion list to `ProcUtils.GetSecondaryFilePathFromCommandline`, set as `eventData.FilePath`, and added as the `FilePath` metadata entry and fed to `AddHashesToMetadata` and `GetFileVersionInfo`. In every case the value is the target process's own executable, not its parent. The real parent lives in `_targetProcessParentProgramFileSpec`, which the justification code checks on its own. Two names that both say "parent" but mean different things is the trap here.

`Run` has a similar mislabel. It declares `String policyId`, assigns it `_targetProcessProgramFileSpec`, and hands it to `HtmlTokenReplacer.reformatHtml` as the token value. The class already has a real `_policyId`, which becomes `eventData.PolicyId` and the `PolicyId` metadata entry. So a local named `policyId` that holds a path is easy to mix up with it. The monitor method `StartMonitoringForTargetProccessBeingAlive` is misspelled, which makes it harder to search for.

I'll rename the field to `targetProcessFilePath` and the setter to `setTargetProcessFilePath`, the local to `filePath`, and fix the spelling of the monitor method at its declaration and its one call in `Run`. I could drop the static field and read `_targetProcessProgramFileSpec` directly at each use. That would be a behavioral refactor, though, because the setter snapshots the value at a given moment and the metadata helper that reads the field may run after the setter in a different path. I'd rather keep the structure identical and only make the names honest. I'm also keeping the setter's lowercase-leading style close to what is there, only fixing the wording, to limit churn.

The edge cases are about completeness. Every reference to the old field must move, including the one in the command-line metadata block around the `Commandline` entry, which reads the field without calling the setter itself. It depends on a setter call having happened earlier, and the rename keeps that ordering as it is. I am not touching `FileHahes` on `ACJustificationInternal`, even though it is misspelled, because it belongs to another type and other code probably relies on it. The metadata XML names such as `FilePath` and `PolicyId` stay unchanged, so consumers of the metadata are unaffected.

Nothing outside this file should need changes. The field, setter and monitor method are all private, and the local is scoped to `Run`. I should still search the project for the old identifiers to confirm nothing reflects on them by name.

Since this is a pure rename, the compiler is the main check. A test worth having would drive the justification path with a known target program file spec and a different parent spec. It should assert that the reported `FilePath` and the hashes come from the target path, and that the parent field carries the parent path, so any later confusion between the two gets caught.